In the script format, a line like "10 click 150 100" is handled by its own early branch that skips the shared word-count check and the shared way events are queued. When the point is there but is not numeric, the error still says "click takes nothing or a point x y", which does not tell the author what went wrong. Wanted: click with or without a point goes through the same validation as the other commands, and a non-numeric point gets its own clear message.

Today the parser sets args to 1 for press, release and pad, and 0 for everything else. A four-word click is caught before the length check, parses x and y, queues Host.Click with a Vector2 and returns early. Any other click has to be exactly two words and queues Host.Click with no argument. So click is split across two places with two call shapes, and a bad number reuses the word-count message. I want click to report 2 args when it has four words. Then the one check, w.Length against 2 + args, covers every command. A three-word or five-word click still gets args 0 and the existing "takes nothing or a point x y" message. Inside the click branch, a nullable Vector2 starts null and is set only when both numbers parse. A parse failure returns "click takes a point x y in numbers". One Host.Click(at) call covers both cases.

I am folding click into the shared path instead of keeping the early return. That way the frame clamp, the length check and the event queuing cannot drift apart for click. Host.Click probably has to accept a nullable point, or already does, and that needs a look. Tests should check that a bare click queues a click with no point and that "click 1.5 -2" queues one with that point, parsed with the invariant culture. "click a b" should give the new message, and "click 1" or "click 1 2 3" should give the word-count message.